When only one page is on screen in the single-page view, Delete removes whatever pages are selected in the thumbnails. Those may not be the page the user is looking at. In the page view, Delete should remove the page shown. In the thumbnail view it should still remove the selection, or the current page when nothing is selected. Deleting a page the user cannot see loses work unexpectedly.

Right now `PagesToDelete` returns `SelectedPages` whenever the selection is not empty. Only otherwise does it fall back to `CurrentPage`. `Delete` uses the same list and raises `PagesUnselected` with every deleted page whenever a selection existed. The view mode is never taken into account, so with one thumbnail selected and another page shown, the hidden selected page goes. The document manager has no idea which view is active. That knowledge sits with the commands manager, which has `SingleImageShown`. So I'll add a `pageView` flag to both `PagesToDelete` and `Delete` and pass `SingleImageShown` from `CanDelete` and `Delete` there. `CanDelete` and `Delete` must agree, or the button's enabled state will describe different pages than the ones removed.

One edge case is a page-view delete where the current page is also selected. It is no longer enough to remember that a selection existed. I'll take `SelectedPages.Intersect(pages)` before `RemovePages` and raise `PagesUnselected` only for those pages, and only if there are any. Pages that were never selected must not be reported as unselected. A test should select the first of three pages, switch to the single image view, and go to the second page. After Delete, the first and third pages should remain.